Action injection changes interaction slots on live game objects. Today there is no way to put those slots back when injections are torn down, so the game keeps showing injected actions. Slots should return to their earlier state. Slots the game has since reused should be left alone.

ActionInjector overwrites a slot's currentAction, enabled, display and overrideInteractionName when it injects. It already keeps a _backups list, and Forget probably just drops what it tracks. Nothing walks the backups to undo the writes, so an injected action outlives its owner. I want a restore pass. It goes through _backups from newest to oldest, so that when one slot was overwritten several times, the earliest previous state is the one that ends up in place. After the pass the list is cleared. Before writing anything back, it checks that the slot's currentAction pointer still equals the backup's Mine. If the game has since put its own action in that slot, I skip it rather than clobber it.

Each slot is wrapped in its own try/catch. That way a destroyed native object cannot stop the other restores. The using also becomes a static import of SodApi.Sod. A test should pin down three things: a stacked injection unwinds to the original state, a slot the game replaced stays as it is, and the backups list ends up empty.